The transfer/copy hook on business objects goes by several names (CopyTransferredState, CopyTo, CopyBaseValues), and the configuration-change hook goes by two (IsConfigurationChanged, ShouldRefreshFor). Each hook needs one consistent name across all business objects, so overrides are easy to find and the base contract reads the same everywhere.

In this class, ProjectManufacturerGroupLink overrides CopyTransferredState to copy state from the source into the target during a transfer. It also overrides IsConfigurationChanged, which just returns registerService.AlwaysChanged(). Across the business layer the same two base hooks carry different names: CopyTo in the document classes, CopyBaseValues in the attribute filter classes, ShouldRefreshFor where NeverChanged is returned. The base is being unified on TransferFields and RegisterConfigurationChange. The second name also fits better, because the override hands the decision to the register service rather than answering a yes/no question itself. So this class has to follow.

This is a pure rename. The signatures and bodies stay the same, and the class still always reports a change. The risk is a stale override or base call left behind that no longer compiles. Direct callers of the old names need the same treatment, such as the AttributeFilter copy method that calls CopyBaseValues, and any other subclasses still need a look. A test should check that copying still transfers the same fields and that the configuration hook still reports a change.